After saving, the weight-related vehicle functions (AVE, AXV, CVF, CVN, RTG, plus AXT, AAC and AFL for internal users) redirect to a vehicle weights page that does not exist in any version of 019. Users land on a broken step. They should be sent to the billing page instead, so the transaction can carry on.

In this block, external users are routed by IrpFunction. RWC and CMB go to the web preview page. AVE, AXV, CVF, CVN and RTG go to ProcessRequest on VEHICLE with DisplayPage.VehicleWeights. Everything else goes to WebSubmitResults. The internal branch sends a wider set of functions (AVE, AXV, AXT, CVF, CVN, RTG, AAC, AFL) to the same weights target. No version of 019 has that page, so both branches point users at a dead end. The fallback the flow already uses after that step is billing. I will point both branches at ProcessRequest on BILLING with DisplayPage.Billing. I won't add a weights page or drop these functions into the web-submit default, because that would skip billing. I'll also rewrite the comment so it says "preview, billing, or web submit results" and explains why. This matches the related redirects elsewhere that move from VEHICLE_INQUIRY to VEHICLE_DETAILS.

I still need to confirm that the BILLING controller's ProcessRequest accepts DisplayPage.Billing and that the context it needs is already set up when arriving from here. Tests should assert, for both external and internal users, that each listed function redirects to BILLING/Billing. They should also check that RWC and CMB still reach the preview page, and that other external functions still reach WebSubmitResults.